The code that restores saved list settings (page size, sort column, sort direction) from session storage in ListeDossiersBase is cluttered. It copies each value into a throwaway local, and one of those locals gets reused for a second value. It should read the settings straight into their fields, with no change in behaviour, so the method is easier to follow.

Right now the restore code reads the page size into nombreElementPageEnregistre and then copies it into nombreDossierPage. It reads the sort column into triEnregistre and copies that into tri. Then it reuses triEnregistre for the sort direction before copying it into triSens. None of these locals is used for anything else. Reusing triEnregistre for the direction is also confusing, because the name suggests the sort column. I want to assign each awaited SessionStorage.GetItemAsync result straight to its field, with the same keys built from debutCleCache.

Behaviour must not change. The reads still run in the same order. A missing page-size key still reads back as 0. The check that follows still replaces 0 with the default, so the page count never divides by zero. It's worth checking that nothing else refers to the removed locals. A test should confirm that stored values still restore nombreDossierPage, tri and triSens, and that an empty session still gives the default page size.